When the fiscal register rejects a step, cashiers only see "Cihaz hata kodu: N", a bare number, except for paper-out. Now that the payment screen actually drives the register, common refusals should be explained in Turkish: no open document, a document already open, payment incomplete, invalid value, PLU not found.

The message lookup maps a code, or the stored `_errorCode`, to Turkish text. Right now it knows only 0 (success), 8 (paper out) and `InvalidReply`. Every other code falls through to `Case Else`, which prints the number formatted with `CultureInfo.InvariantCulture`. Before, the bridge was built with `Nothing` for a printer. Now it gets a real `CompactPrinter`, and the collection form pays by cash, card and gift voucher, so the document-state errors will reach cashiers. A bare number tells them nothing.

I'm adding cases 11, 12, 13, 14 and 16 to the same `Select Case`. That keeps it the single place that turns a code into text, which is better than mapping codes in each form. I'm leaving 15 out because I don't know a meaning for it, so it keeps the generic text. A test should pin each new code to its string and check that 0, 8, `InvalidReply` and an unlisted code such as 15 still give the same results.